The ball's orientation code in BallMovement relies on a public static quaternion named `o90o`. The name is cryptic, so readers can't tell it means a 90-degree turn about the vertical axis. Give it a self-explanatory name so the facing logic reads clearly, without changing behaviour.

BallMovement declares a public static readonly Quaternion built from Euler(0, 90, 0), a 90-degree rotation around Y. It is used when placing the ball: currPosition is turned into an angle around the vertical axis, and transform.rotation is set to that rotation times the constant, so the ball faces a quarter turn off the radial direction. Nothing is wrong with the maths. The trouble is that `o90o` reads like noise, and anyone following the position and rotation code has to hunt down its definition to understand it.

I'll rename it to QuarterTurn and keep the value, the static readonly modifiers and the multiplication order unchanged, so runtime behaviour stays the same. Since the field is public, I still need to search the project for other references to `o90o`, including any serialized or reflective use. Inside this class, the rotation assignment in the placement code is the only use. A test can confirm that the ball's rotation for a given currPosition is the same as before the rename.